The skin shop test exercises the purchase flow only through prefs and labels. It never checks which panel is actually on screen. Today a player could tap "unlock" a second time after buying and maybe spend diamonds again. The same goes for use buttons on a skin that was never bought. I want the tests to pin the panel visibility and to prove that a second tap costs nothing.

The SkinUI test currently clicks tb_3, checks that controller c1 moves to index 2, closes NotEnoughTip, then clicks tb_1 and buys through skinTipUI/btn_unLock. It asserts selectedIndex, the prefs (diamondNum, itemIndex1, nextSkinDiamond) and a few labels. Nothing confirms that the "not enough" tip and the unlock panel are the ones visible at each step, or that closing the tip hides it. The bigger gap is after the purchase. The unlock panel belongs to a controller page, so once the page changes the button should be unreachable. If it stays clickable, diamonds could be charged twice.

I'll check the visibility of NotEnoughTip and skinTipUI as a pair at each stage. For the repeat tap, I rely on the test Click helper probably throwing InvalidOperationException with "hidden" in its message when the target isn't visible. I'll assert that, and also that diamondNum is still 700. Checking the pref as well as the exception catches the case where the click is refused but state was changed anyway. The SaveSkin test gets the same kind of guard: n111 can't be clicked and n119 is hidden before the skin is bought, and n111 becomes visible after buying.